The clerk's renaming step covers only the usual name and a too-short name. Submitting an empty name is never exercised, so nothing confirms it gets refused. The step should reject a blank name as firmly as a too-short one, and leave the registered name unchanged.

Right now the test clicks through to the clerk's ending, captures a screen, then opens Name/Rename, focuses Name/Input, types "ab", presses Enter and captures a second screen to check the refusal. An empty submission is a separate path. Pressing Enter with nothing typed could be handled differently from a two-letter name. It might be accepted, or it might clear the name. I'd rather pin that down in the same flow than write a second test that replays the whole campaign setup.

I'll put an extra round before the "ab" attempt: click Rename, click Input, press Enter with no text, then wait. I won't take a screen after it. That keeps the screen count the same, so the existing indices into screens stay valid, and the final screen then shows the state after both refusals. It should still show the usual name. The test's name should also say that empty names are refused. The assertions on the last screen probably already check the name and the refusal, but I need to look at whether they prove the empty attempt changed nothing.